When a NoteRangeObserver is destroyed, for example on a scene change, its subscription to the "enabled_note_ranges" profile update event stays behind. Later setting changes then call into a dead object. The observer should stop listening when it goes away, so that destroyed observers leave no stale handlers or errors.

Right now Start subscribes to PlayerProfile.nameToUpdateEvent["enabled_note_ranges"] with an anonymous delegate that calls OnNoteRangeChanged. Since nothing ever removes it, the event keeps a reference to the observer after Unity destroys the MonoBehaviour. Each later change to the setting runs OnNoteRangeChanged on a destroyed component, which probably throws or touches missing objects. Each time a new observer is created, another handler also builds up. The anonymous lambda cannot be removed, because a fresh lambda would not match the stored delegate.

So I'll replace the lambda with a named method, OnNoteRangeSettingUpdated(string name, int value), that forwards to OnNoteRangeChanged. Start subscribes it and OnDestroy removes it. Start still calls OnNoteRangeChanged once for the initial state. OnDestroy assumes the "enabled_note_ranges" key is still in the dictionary, which seems fair since Start relies on the same key. I'd test that after destroying an observer, changing the setting no longer reaches it, and that a scene reload leaves exactly one live handler.